The bag window in town needs to work end to end, and nothing checks that today. Opening it should put each item in its cell and show the equipped items in their equip slots. The tabs should filter by kind, so the gem tab shows only gems. Sorting should ask the server and then show the packed bag it sends back. Clicking an item should show its tip. Dragging an item onto an equip slot should ask the server to move it, and the reply should equip it. We want a town test that covers all of this.

Slots are created through the generic `Slot<T, S>.Create<U>`. Today it calls `BaseSlot.Create` with the loaded prefab and casts the result `as U`. If the prefab carries a different slot component, or none, that cast gives null and we log "创建格子失败". I think the bag reuses a general cell prefab that has no bag-specific slot component on it. If so, every bag cell fails to be created and the window shows nothing.

I could give every slot type its own prefab. But the prefab is meant to be shared, so I'll make creation adapt to it instead. A small helper will load the prefab, return null if the prefab is missing so the existing error log still fires, add it under the parent with `NGUITools.AddChild`, and then use the `U` component if one exists or add one if not. Both `Create<U>` overloads will go through this helper. One thing to check: `GetComponent<U>() ?? AddComponent<U>()` relies on a missing component coming back as plain null. In the editor, Unity can return a placeholder object for that, so the test run needs to confirm the cells really get their component.

Separately, `ButtonWnd` hands any non-empty `strWnd` to `MasterWnd.CreateNew`. The "BattleStatus" button should instead call `BattleStatus.Show()`, which lays the attribute breakdown over the current window rather than opening a master window. The test opens the bag from the town UI, then checks:
- the icons in cells 101 and 104, and the item in equip slot 12;
- that the gem tab empties 101 and shows the gem in 106;
- that after sorting it waits for the packed layout (102, 103, and 104 empty);
- the exact tip text for the sword;
- that a drag-release onto weapon slot 11 equips item 1001 and clears cell 101.